The pump payback results are wrong whenever the calculator is built from a Pump object. That constructor leaves the default efficiency factors at zero, so the power figures divide by zero. Setting a custom efficiency array also never updates the 100 % flow entry. The pump page now runs its calculation from the project's inputs, so both faults need fixing to give sensible energy, cost and payback figures.

Right now only the parameterless PumpCalculator constructor loads the default speed-control and throttle-control efficiency factors. PumpCalculator(Pump) just stores the pump, so both arrays stay zero and every power result built from them divides by zero. The new pump calculation path probably goes through the Pump constructor, so this has to work. I'll call setPumpEfficiencyUnderSpeedControlArray() and setPumpEfficiencyUnderThrottleControlArray() from that constructor as well. I could instead chain it to the default constructor, but then the ordering of m_pump against those calls would be less obvious. Once both constructors load the defaults, the comment above the parameterless constructor no longer holds and needs rewording.

The two array setters that take an argument loop i < 10. That leaves index 10, the 100 % flow factor, at whatever it held before. The arrays carry 11 factors for 0 % to 100 % flow, so the loop bound should be 11. A caller passing a shorter array would now throw, which is better than silently keeping a stale value. Tests should pin down the full flow chain. At 50 % flow all year, drive, throttling and on-off energy, costs and payback should come out finite and exact. At 100 % flow, where throttling beats the drive, the cost difference should be negative and the payback zero. That second case depends on the index-10 factor.